If the DA sync service's schedule start date is far in the future, for example a month away, the service fails to start properly. It should start cleanly and wait for the schedule. When it takes its early-exit path, its hourly and log-purge timers should still keep running.

Right now the method that works out the delay until the first scheduled run returns FirstSpan.TotalMilliseconds unchanged. For a start date a month out, that delay is more than System.Timers.Timer accepts as an Interval, since the timer is limited to Int32.MaxValue milliseconds. Startup then probably throws. I'll cap the returned value at Int32.MaxValue. Capping is better than rejecting the schedule because it keeps the existing calculation. It does mean the timer can fire before the real start time. I still need to check that the tick handler recomputes the delay and does not run the job early.

There is a related problem in the early-return branch near the top ("stop the execution"). It only sets tmHourlyTimer.Interval to one hour and returns. The hourly timer is never enabled and the purge timer is never configured, so the service sits idle. In that branch I'll enable tmHourlyTimer with AutoReset, set intDaysLeft to 30, and set up tmPurgeLogTimer to repeat daily, the same way as the normal path. A test should set DA_service_schedule_startdate 30 days ahead, call OnStart and then OnStop, and confirm that neither throws.